MakeFtpDir builds the wrong directory URLs. When the FTP address includes a non-default port, the port is dropped and requests go to the default port. Nested paths also get joined with doubled slashes. Directory creation should hit the right server and the right paths.

MakeFtpDir takes the given address, starts from ftp:// plus fileAddress.Host, then walks fileAddress.Segments after skipping the root "/". For each segment it appends "/" and the segment, then sends a MakeDirectory request. There are two faults. Host has no port, so an address like host:2121 loses the port and every request goes to the default FTP port. Uri.Segments keeps the trailing slash on every segment except possibly the last, so appending "/" + segment gives "a//b/" at the second level. Servers can read that empty path piece as something else or reject it.

I plan to use Authority, which carries the port when it is not the default. I will also trim the trailing "/" from each segment before joining. That keeps the current loop and the skip of the root segment, and it is simpler than rebuilding the URL from AbsolutePath. Any user-info in the address is probably not included in Authority, which is fine because credentials are passed separately. A test should check the exact URL built at each level for a multi-level path, with and without an explicit port.